The partial-class files of the main form don't agree on how a virtual receiver's on/off state is named. They compare against VRX.VRXStatus.VRXSTATUS_NULL, VRXStatus.Inactive and VRXButtonStatus.Disabled, so the form no longer compiles as one class. Each file should test the receiver's off state the same way, against one shared definition.

In this file the remote-control polling loop, RemoteCtrlLoop, only calls CATManager.Manage_CAT for a receiver when its CAT_Active is set and its VRXStatusVector entry is not VRX.VRXStatus.VRXSTATUS_NULL. Outside VirtualRXs mode it stops after receiver 0. The model section now declares VRXStatusVector as an array of VRXButtonStatus, probably nested in Form1. Comparing it against an enum inside VRX no longer type-checks. Adding a cast or a second enum would keep the drift alive. Switching to VRXButtonStatus.Off, with a using static MiraLin.Form1 so the short name resolves, keeps the meaning: a receiver that is switched off is skipped.

The sibling files make the same change for the audio-mute and squelch loops. The doc comment on RemoteCtrlLoop has to name Off as well. I still need to check that Off really means what VRXSTATUS_NULL meant, and not some other state. A test should check that an Off receiver is never polled, even with CAT active, and that receivers above 0 are ignored outside VirtualRXs mode.